When entering request (billing) data, if building the request detail for a row fails, for example because the job key is missing from the lookup data, the error is only written to the log. The save then goes ahead with incomplete data and the user is told nothing. Such a failure should stop the save and show the user an error message.

Today SetRequestData returns nothing. It looks up rqData and rqDatesDetail by the job key read from the grid. If the key is missing from either dictionary, the row throws, and the catch only logs the exception. SetDispData calls SetRequestHead and then SetRequestData, and it swallows errors the same way. Its callers, AcceptData and the method here that checks other conditions before calling SaveDispData, carry straight on to the save. The cause is that the failure has no way to travel upward. I make SetRequestData return a bool, returning true at the end of the try. In the catch it logs, shows a "請求データ取得エラー" message box, and returns false. SetDispData passes that result through and returns false from its own catch. Both callers return false before SaveDispData runs. I keep the existing try/catch shape rather than rethrowing, because these forms consistently catch locally and signal failure through bool returns, just like SaveDispData.

The comment about the missing-key case has to change, since the save now stops. A test should feed a grid row whose key is absent from dicRqData or dicRqDateDetail. It should assert that the message appears, that SaveDispData is never reached, and that the caller returns false. A valid grid should still save normally.